The sales and purchase lists (headers and lines), the print preview, the foreign-states table and the search lookup all load their grids by copying an ADO recordset through OleDbDataAdapter.Fill. Under Mono there is no OleDb, so these screens cannot load their data there. The grids should fill the same way on Mono as on Windows, with the same table names they bind to.

In frmModello each of the four recordsets (rVT, rVC, rAT, rAC) is opened, walked to the end and back to the start when not empty, and then handed to daVT/daVC/daAT/daAC.Fill with the matching dataset and table name. The header tables are then bound to rptcListaVendite and rptcListaAcquisti. That Fill overload lives in OleDb, which Mono lacks. I am writing a small helper, RiempiDaRecordset(ds, rs, table), in a new module. It reads the rows from the current position to EOF, creates the table and any missing columns, and appends rows. A column gets its values' type when they all share one, and Object when they differ or are all Null. It then calls AcceptChanges and returns the row count. I prefer this to keeping the adapters, since their only job here is this conversion.

The helper does not create the dataset, so dsVT, dsVC, dsAT and dsAC must be declared As New DataSet. The adapter fields can probably stay unused for now. The same replacement goes into frmStampa, frmTabellaStatiEsteri and the search form. A test should pin down an empty recordset: the table is created with its columns and no rows, and the column type falls back to Object. It should also check that Null values come through as DBNull, and that the table names match the names passed to SetDataBinding.